The extension that builds a readable dump of an exception chain refers to `Environment.NewLine`. In this code base that simple name probably no longer reliably means the .NET system type, so the file breaks or risks picking up the wrong symbol. The level, type, message, source, target-site and stack-trace report must keep building and keep the same text.

The loop walks from the outer exception inward. For each one it appends a "---- Exception Level {0} ----" header and then lines for Type, Message, Source, TargetSite and StackTrace. Each line ends with `Environment.NewLine`. The bare name relies on `System` being imported and on nothing else called `Environment` being in scope. My guess is that a namespace or type with that name somewhere in the solution now shadows or conflicts with it. I don't want to rename that other symbol, because it probably reaches far beyond this file. A file-level alias would also work, but it hides the intent. Writing `System.Environment.NewLine` at each use is local and explicit, and it changes nothing at run time.

The format strings, the argument order and the level counter stay exactly as they are, so the output does not change. I still need to check the rest of the file, including the `Exception.Data` section after these lines, for other bare `Environment` uses that need the same fix. A test should build a chain of three exceptions and assert that levels 0, 1 and 2 appear in order, each with its header and Type/Message/Source/TargetSite/StackTrace lines. It should also check that every line ends with `System.Environment.NewLine`.